When an EF Core database command is cancelled, the telemetry interceptor never finishes the activity it started for that command. The span leaks or stays open, and traces hide cancellations. Cancelled commands, sync and async, should end their activity and record the cancellation.

DatabaseCommandTelemetryInterceptor already overrides the failure paths (CommandFailed and CommandFailedAsync). Those call CompleteActivity with the command, the event data and an exception. EF Core reports a cancelled command through CommandCanceled and CommandCanceledAsync rather than through the failure hooks, and the interceptor does not override them. So an activity started for a command that gets cancelled is never completed by this interceptor. I'll add both overrides. Each one routes to CompleteActivity, passing a new OperationCanceledException so the span is marked with a cancellation instead of success. Then each delegates to the base implementation, the same way the failed hooks do.

CommandEndEventData carries no exception, so I have to create one myself. I should check that CompleteActivity accepts a CommandEndEventData and treats a non-null exception as an error status. A test should cancel both a sync and an async command and assert that the activity is stopped and carries the cancellation exception or status.